The actor that controls the lightning and can also affect the main dragon boss no longer builds against the current game code. Its boss-intro and camera messages use an old message enum and names that the rest of the game has moved away from. Its lightning bookkeeping lists also no longer resolve to the standard collection type inside this namespace. It should compile again and keep working as before: start the boss intro, set camera movement, and centre the camera on the boss.

Right now the actor keeps its pending lightning spawns and active lightning effects in fields typed as System.Collections.Generic.List. Inside namespace Paris.Game.Actor, a name starting with System is probably found as Paris.Game.System first, since the game has a namespace by that name (other actors import it). That means the lookup never reaches the framework's System. I could add a using for System.Collections.Generic and write plain List. But these fields are spelled out in full on purpose, so the smallest change that keeps that style is to prefix them with global::, which always points at the framework namespace.

The ChangeDragonBoss branch sends MessageType.BossBattleStart, MessageType.CameraSetMovementSettings and MessageType.CameraOverride. Another actor that fakes a boss fight is switching its equivalent calls to GameMessageType.BossIntroStart and GameMessageType.CameraOverride. I'll use the same enum and names here so whatever listens for the boss intro reacts to this actor as well. The payloads stay the same: MinSpeed and MaxSpeed of 60, and the camera hint spawned at the boss's X with zero offset. I still need to check that CameraSetMovementSettings exists under the new enum and that nothing else in this file uses the old one. A test should check that when ChangeDragonBoss is set, activation sends the boss intro, then the movement settings, then the override that targets the hint. When the flag is off, none of these should be sent, and the lightning lists should still fill and empty as spawns happen.